Severity levels for notes are written as bare numbers across the code. In the parameter-help checks, notes about an unsupported parameter token, a parameter the trigger never fills, and a bare <pokecount> all pass a plain 1, and the problem counter compares against 1 too. Nothing at those call sites says that 1 means "warning" or that warnings and up are counted as problems while tips are not. I want the level of each note to be clear where it is written, with no change to what users see or to which notes are counted.

Today the parameter-help checker loops over the parsed tokens and reports each distinct raw token once. A token EWP does not read gets a note with severity 1. So does a parameter index past what the trigger provides, or any parameter when the trigger has none. After the loop, a bare <pokecount> on a server at 1.61 or later gets one more note at severity 1, with a fix that depends on whether the server is older than 1.64. Elsewhere, IsProblem treats severity 1 and above as a problem, and its comment says tips are shown but not counted. That link between "1" and "counts as a problem" lives only in that comment.

The cause is just a magic number. I want a named warning level that these calls and the IsProblem comparison both refer to. Then a reader sees that the parameter-help notes are warnings, and the threshold and the notes cannot drift apart. I could add a helper per severity, something like a "warn note" factory, but that adds more surface than the problem needs. A named level passed to the existing Note constructor keeps every call shaped the same. The same pass is turning other repeated literals into named values, such as the "# UIS:" and "# UISDATA:" header tags and the data file name, so this fits that cleanup.

The named warning level has to keep the value 1. Otherwise the IsProblem count and whatever ordering or colouring uses Severity would change. Some notes elsewhere still pass a bare 2, for example the missing-name note. Those probably keep compiling as long as the warning name is an integer-compatible value, so I'll check how Note.Severity is typed before choosing between an int constant and an enum. The other Note constructions with severity 1 across the project are converted the same way.

A test should pin down that each of the three parameter-help notes still has severity equal to the warning level, and that IsProblem still counts them. It should also check that the message and fix texts, including the pre-1.64 and 1.64-and-later pokecount fixes, are unchanged.